The floating "+10" score text that pops up over tiles points the wrong way: it aims at the negated camera position, so it reads wrong wherever the camera is not near the origin. Its fade also slows down and never fully clears. The text should face the camera properly and fade evenly to clear in about a second.

Right now `Update` calls `transform.LookAt(-CamToLookAt.transform.position)`. That points the text at the camera position mirrored through the world origin, not along the camera's line of sight, so the orientation depends on where the camera sits in the world. A TextMesh reads correctly when its forward axis points away from the viewer. So I aim at the camera position mirrored through the text itself, `2 * transform.position - camera position`. Then `forward` equals the normalized vector from camera to text. I prefer this to copying the camera's rotation or looking at the camera and then flipping 180°, because it is one call and it states exactly the property I want to test.

The fade lerps the current colour toward clear by `Time.deltaTime` each frame. That is a fixed share per frame, so the alpha only approaches zero and never reaches it. Instead I keep an elapsed-time float, `fadeVal`, and lerp from `startColor` to clear using it. `Color.Lerp` clamps t, so the colour reaches clear at one second and stays there. `fadeVal` must be declared on the class and reset in `OnEnable` together with the colour, so a reused popup starts a fresh fade. A test should check that the popup's forward matches the normalized camera-to-text direction.